Signing in through the hand-configured OpenID Connect provider does not complete: the client has no key set, so the login result likely fails before the app receives the identity token. Sign-in should work again, still without a discovery round trip, and the identity token should still reach the back end.

`CreateOidcClient` builds the provider information by hand, with issuer name and the authorize, token and user info endpoints, so there is no discovery. Discovery is probably also where the JSON Web Key set would normally come from. With `KeySet` left unset, OidcClient probably treats the provider information as incomplete and rejects the login or its token handling. The app does not need the keys itself. As far as I understand, OidcClient checks no token signature by default, and the back end's openid grant is meant to check the identity token's signature.

I could bring back discovery or fetch the provider's JWKS at startup. Either one adds the network round trip that this manual setup exists to avoid. So I'll set `KeySet` to an empty `JsonWebKeySet`, which needs the `IdentityModel.Jwk` import. I'll also extend the doc comment to say why the set is empty, so nobody fills it in or removes it. Calls that pass a `clientSecret` or omit it go through the same path. I still need to check the callers and the back-end grant. A test should build the client and run `ProcessResponseAsync` with a canned token response. It should assert that the key set does not cause an error, and that the identity token comes through.